When a confirmation popup with a No action is closed with OK, that No action sticks. A later popup that shows a plain No choice then runs the old dialog's callback when No is pressed. Each popup should run only its own actions, because stale callbacks trigger the wrong game effects.

The popup message canvas takes an OK callback and, optionally, a No callback. The overload that only asks for a No button, the one that takes a boolean, probably does not clear the No handler stored by the previous call. Either the listener is not removed or the field still holds the old delegate. So when the first dialog is dismissed through OK, its No action stays wired to the No button. The next "Lanjut?" popup then fires it. I would reset both handlers every time a popup opens, whichever overload is used, rather than only clearing them when the relevant button is clicked. Clearing on click misses the path where the other button closes the dialog.

The test should open a dialog with both actions and press OK. It should then open a second dialog with a plain No choice and press No. The counters should show (1, 1): OK counted once, and the first dialog's No action never runs. The existing checks on the canvas state and the "Okay" text stay in front of this.